On the stage select screen for the last world, the scene indexes past the end of the world list while setting up the next-world button. This fails instead of showing the screen. The last world should open normally, and its next-world button should be disabled, read "COMMING\nSOON" and hide the arrow, the same as a locked next world.

Right now the scene takes the next world as `worlds[worlds.IndexOf(world) + 1]` and reads `nextWorld.IsEnable` three times. That value drives the button's `interactable`, the label text and whether the arrow is shown. The comment in the code even says the current world must have a successor. For the last world the index is one past the end, so the lookup throws and setup stops. I'll use `ElementAtOrDefault` to get null there. Then I compute one `isNextEnable` that treats a missing world the same as a disabled one, and feed all three settings from it. That puts the last world on the existing locked path, which the UI already supports, instead of adding a special hidden state. The click handler probably only fires when the button is interactable, but I still need to check that it does not dereference `nextWorld` itself.

The next-stage button on the result screen has the same off-by-one after stage 10 of the last world, so it needs the same null handling. A test should click through to the final world and check that the title is "WORLD3", the label is "COMMING\nSOON", and the button is not interactable.